The transport order API code is hard to read and review because several local variables have meaningless names. The out-parameter totals from the paged queries are called num2 and num3, the first matching transport form is called all2, and in a neighbouring method the result of ForceMergeBox is called xx. Anyone checking this logic has to trace each value back to see what it holds. These locals should get names that say what they hold. The code must behave exactly as it does now, with no change to queries, paging or results.

The method builds a set of transport order codes from a paged read of TrView_TransportOrderAll. Further on, it reads up to ten TrView_TransportFromAll rows matching the store codes, takes the first one, and if that row has a TransportFormMstID it creates a delivery code and calls UpdateOutUSAWarehouseCreateTORule with that ID. The locals involved are named num2, num3 and all2. The names say nothing, and all2 is easy to confuse with the loop variable all just above it. I plan to rename them orderCount, formCount and firstForm. The first two are the out totals from GetEntityListByPage, and the third makes clear that only the first match is used. In the other file, the ForceMergeBox result xx becomes result.

The out totals look unused. Discarding them would also work, but I would have to confirm first that nothing later in the method reads them. A descriptive name still shows what the third argument of the paged call returns, so renaming is the smaller and more certain step. The comments already note that the order read is capped at 0x2710 rows and that only the first form's master ID is used for the whole set. I am not changing either of those here. They are behaviour questions for separate work, and mixing them into a rename would make this change harder to verify.

Because this is only renaming, each use has to be updated consistently: the null and HasValue check, and the .Value passed to UpdateOutUSAWarehouseCreateTORule. The lambdas capture set, not the renamed locals, so they are unaffected. Existing tests should pass unchanged. A useful test would confirm that the bind receives the TransportFormMstID of the first returned form, and that nothing is bound when no form or no ID is found.